When a font download to the display fails partway (the device stops acknowledging, or an exception occurs), the tool still treats the font load as a success. For Mx-Pro it then goes on to send the BIDI table. A failed download should be reported as a failure, and nothing should follow it. The follow-on BIDI update should run only after the font itself has gone through completely.

In DownFont_Bt_Click, the Mx-Pro branch calls LM930_BIID_Update whenever the model is "Mx-Pro". It does not check whether the font loop actually finished. The loop can stop early, and the BIDI step still runs. In the block-sending routine further down, a missing 170 acknowledgement sets flag and breaks out of the loop. Execution then falls through to label10 "Ready" and "return true", so the caller gets success, and only the message in finally reveals the problem. The catch returns false but leaves flag unset, so an exception produces no failure message at all.

I want a local success marker, flag4, set only right after the font progress loop completes, before "Ready". The Mx-Pro branch will require it, so a loop that is broken or throws skips the BIDI update. I prefer this to reusing flag, because flag carries other meaning through finally. In the sender, I'll return !flag instead of true, and set flag in the catch so the finally message covers exceptions too. The comment about "return true" needs correcting. Tests should check that a non-170 reply yields false plus the message, that an exception yields the message, and that a failed Mx-Pro font never triggers the BIDI update.